The sprite sets on the shared animation data have single-letter names such as A, C, c, E, e, G and g. Nobody can tell which one is idle, walk, death, damage, a combo attack or a boss skill without checking the assets. The sets should have names that say what they animate, so the boss, hero and AI code reads clearly and no one grabs the wrong one.

Today the boss base class plays animaSprites.A while idle, C while walking and c on death, stopping once spriteIndex reaches c.Length - 1. The hero and the two boss AIs use E, e, F, D, G, g and H the same way. Several names differ only by case (C/c, E/e, G/g), so the intent lives only in comments and memory. I'll give the fields descriptive names: idleSprites, walkSprites, fallSprites, damageSprites, atkSprites, atk2Sprites, atk3Sprites and skill1Sprites through skill3Sprites. A wrapper or lookup table would only add indirection over the same data.

This must be a pure rename, with each letter mapped to exactly one new name everywhere. The hero combo's half-length thresholds and hit-frame identity checks must keep pointing at the same arrays. The container class needs its fields renamed too. Because its fields are probably serialized by Unity, I need to check that existing sprite assignments survive the rename. A check should confirm that idle, walk, death, the three-hit combo and each boss skill still play and trigger on the same frames.